The shared conversion helpers on ErrorContext have opaque two-letter names. The boolean parser, the integer parser and the URL encoder are all called from many input-handling spots. Code like the sheet-property validation here, which reads the hideGridlines, rightToLeft and hidden flags and checks SheetId, index, rowCount and the frozen counts, is hard to read and review because nothing says what each call does. The conversion helpers should have names that say what they do, so call sites read plainly. Every existing default and validation message must behave exactly as before.

In this method, the three flags go through ErrorContext.Ys with a default of false, and the result becomes the literal "true" or "false" so those pairs are always emitted. Each optional numeric input is skipped when ErrorContext.fY reports it blank. Otherwise it goes through ErrorContext.YD with a fallback of -1, so unparseable text fails the same check as a bad number. SheetId, rowCount, columnCount, frozenRowCount and frozenColumnCount must be greater than 0, and index must be greater than or equal to 0. The logic is fine. The problem is that Ys and YD tell a reader nothing, and the explanatory comments exist partly to make up for that.

I am renaming the helpers themselves: Ys becomes ToBool, YD becomes ToInt, and fV, which is used to put the range and sheet reference into request URLs, becomes UrlEncode. I could add well-named wrappers and leave the old methods in place, but then the codebase would have two names for one operation, and new code could keep picking the cryptic one. A straight rename with every caller updated leaves one name per conversion. The signatures stay the same: value first, default second. So each call site changes only its method name, and the defaults it passes stay where they are.

The rename has to reach every caller in the project, or the build breaks. Beyond this method, that covers the row transformer's colcount and ShowEmptyRows reads and the showformula, minrow and maxrow handling, including the place where maxrow is cut to RowCount. It also covers the paging setup, the column-type scanner's RowScanDepth and PercentageToDecimal, the connection-level ShowEmptyRows, Header and PageSize reads, the header-index lookup, the A1 reference builder and the timeout setting. There are probably more callers in files I haven't opened yet, so I'll search for every use of the old names rather than trust a list. I'm leaving fY, YP and YI alone for now. They are just as unclear, but renaming them too would widen the change, so they can follow separately.

Since this is a pure rename, the edge cases are about keeping behaviour the same. Blank and non-numeric input must still fall back to the caller's default. That matters most where the default is the signal: -1 here makes bad text fail the positivity checks, -1 plus one gives a column count of 0 and turns off padding, and the true default for Header keeps header-aware column lookup. Boolean defaults of false and true must also pass through unchanged. The ApiException messages keep their text and parameter names.

Tests should pin down the helpers directly. ToInt should return the parsed value for numeric strings and the given default for empty or non-numeric input. ToBool should parse the accepted true and false spellings and otherwise return its default. UrlEncode should produce the same output the old encoder did for a sheet name containing spaces and quotes. At this call site, a test should check that a SheetId of "abc" or "0" still raises the same error, that an index of "0" passes, and that unset flags still come out as "false".